The Data menu on the page-data tab decides whether Refresh and Export are available by asking the device limits for a capture count. The limits object now counts stored pages through GetPageCount, and its old counters, along with the load and save entry points, are being renamed. Refresh and Export should enable whenever at least one page is held and the page-data tab is selected.

In the menu-state update, DataRefreshMenuItem and DataExportMenuItem enable only when GetLimits().GetCaptureCount() is above zero and mainTabs.SelectedTab is PageDataTab. The limits API is being consolidated. GetCaptureCount, and in the screen-capture options GetMaxCount, become a single GetPageCount. SaveToFile and LoadFromFile become Save and Load. The secondary trace's GetCount, GetSweepAt and GetMaxHoldSample become GetNextVersion, GetSample and GetMaximum.

Here I only swap the call in both conditions. The "greater than zero" comparison and the tab check stay as they are. DataImportMenuItem still depends only on the tab. Other callers move with it: the export and import log messages, the save-capture guard, and the ResetButton and CountUpDown logic in ScreenCaptureOptions. I am assuming GetPageCount returns the same value the capture count did. That assumption still needs a look, because ScreenCaptureOptions used GetMaxCount, and if the two differed, the CountUpDown maximum of count minus one would now use a different value.

A test should load a file with zero pages and one with pages. It should check that Refresh and Export enable only when pages exist and the page-data tab is active.